The private helper that forwards an error message event over gRPC is named PingGrpcService, yet it actually sends the event via ErrorMessageToBeSentAsync. A comment is needed to warn readers. Rename it so its name matches its behaviour, and drop the apologetic comment.

Right now the method that builds an ErrorMessageEventRequest (setting fields like SentOnUtc from errorMessageEvent.SentOn.ToGrpcModel()) hands it to a private helper called PingGrpcService. That helper just awaits migrationServiceClient.ErrorMessageToBeSentAsync with CallOptions. Nothing about it checks availability, so the name misleads, and the call site carries a comment explaining "despite its name" what it really does. A name that needs an excuse is a bug waiting to happen: someone may call it expecting a health check, or delete the comment.

I'll rename the helper to SendErrorMessageEvent and remove the comment, keeping the body and signature identical. Inlining the client call is an alternative, but a named helper keeps the call site readable and matches the file's style. Because it's private, the only caller should be the one here; I'll still search the class for other uses before renaming. Behaviour is unchanged, so the existing tests should still pass, as long as they verify that ErrorMessageToBeSentAsync receives the built request with CallOptions.